A car caught in an explosion takes damage once for every one of its colliders inside the blast radius. A car with a body and wheels therefore takes several hits from a single explosion. Each car should be damaged only once per explosion, whatever number of colliders it has.

In Awake, ExplosionDamage gathers every collider within 10 units with Physics.OverlapSphere. For each collider it checks col.transform.root for CarLife and applies distance-scaled damage. A car whose wheels carry their own colliders is returned several times, once per collider. Each of those hits goes to the same root, so the damage multiplies with the collider count. Blast damage should depend on how far the car is from the centre, not on how many colliders it has.

The fix is to keep a set of the roots already handled and skip any collider whose root is already in it. HashSet.Add returns false on a repeat, so the check and the insert are one call. I key the set on the root because the damage lookup already uses the root. Deduplicating by collider would not help, since the repeats come from different colliders on one car.

One side effect is that the first collider returned for a root decides the distance used. The order OverlapSphere returns colliders in probably isn't defined, so I still need to check how the distance is measured. Skipping repeat roots also affects anything else in the loop that acts per root. The existing test that blows up a car next to another one should give that second car a child wheel with its own collider, so the burning-car explosion hits a car with more than one collider. The expected damage should then stay the same as for a single hit.